The STEP 7 converter form has three problems. When the configured source project cannot be opened, initialisation carries on with a null project and fails later with nothing useful in the log. The symbol and DB-variable support checks are private instance methods of the form, so non-UI conversion code, such as a command-line run, cannot use the same filtering rules. After sorting, the symbol list header sometimes shows no ascending arrow.

Right now the form reads Configuration.SourcePath and passes it to S7Classic.Project.OpenProject, then goes straight on to reconcile the saved check-state tree against the project's id. A null return is never caught, so the failure probably shows up later as a null dereference instead of a clear message. I'll log an error naming the path through ParentTab.Log with MessageStateEnum.Error and return early. The form stays empty, but the user sees why. Separately, the new core conversion class has to reject exactly the same arrays (element types on the list, or more than one dimension) and the same symbol types as the tree view. Copying the logic would let the two drift apart. IsSupportedVariable and IsSymbolSupported don't appear to touch instance state, so I can make them internal static and let the core call them directly.

In SortSymbols the sort icon is set before the columns are rebuilt. When the columns are removed and added back, the header arrow is lost. Moving SetSortIcon to the end of the try block, after the columns are back, keeps the arrow. If an ArgumentException is thrown partway through, the icon simply isn't set, which is acceptable. Tests should cover: an unopenable path gives one error log entry and no exception; after a sort the chosen column shows the ascending icon; and the static checks reject a multi-dimensional array while accepting non-array variables.